When a record's radius has its top bit set (0x80000000 or higher), parsing the data fails with a NumberFormatException and the record is lost. The radius field should hold the full unsigned 32-bit value so these records parse correctly.

The parse method takes bytes 2 to 5 of `data` (four bytes), turns them into a hex string, and passes that string to `Integer.parseInt` with radix 16. A hex string of 80000000 or higher is out of range for a signed int, so `parseInt` throws instead of wrapping, as the existing comment already says. The coordinate parsing just below avoids the same problem by reading its four bytes with `Long.parseLong`. I'll do the same for Radius and change the field type to `java.lang.Long`. Every 32-bit unsigned value fits in a long, so no masking or signed reinterpretation is needed. I'm not going to read the value as an int and mask it, because that would still force callers to deal with a negative Integer.

Changing the field type alters the public `Radius` member, which is also serialized at ordinal 3. Any code that reads `Radius` as an Integer, and any consumers of the JSON, probably need checking. The JSON output should only get wider numbers. A test should cover bytes FF FF FF FF giving 4294967295, 80 00 00 00 giving 2147483648, and a small value such as 00 00 00 0A still giving 10.